The parameter-name enumeration for the PC parameter dictionary is dropping its redundant PAR_ prefix, and the notification insert still refers to the old member names. I want it to use the renamed members so it builds again and still passes the sent-SMS count and limit parameter names to the stored procedure.

Right now the notification insert adds two data parameters, @par_kuldott_sms_darab_nev and @par_kuldott_sms_hatar_nev. Their values come from ParametersPC.DictParametersPC, indexed by ParameterNamePC.PAR_KULDOTT_SMS_DARAB and PAR_KULDOTT_SMS_HATAR. These are parameter names, not values. A missing key throws KeyNotFoundException before sp_i_ertesites runs. Once the enum members lose the prefix, those references stop compiling. This is the same kind of naming cleanup as the command-state change in the command queries, where Vegrehajtva becomes Elvegezve. So I point both lookups at the renamed members and leave the SQL parameter names and the procedure call alone.

I could keep the old names as aliases, but that leaves two spellings for the same key, which defeats the cleanup. I need to check how DictParametersPC is filled. If its keys come straight from the enum values, the rename is harmless. If they are matched by name text, for example against stored parameter rows, the renamed members might not find their entries and the lookup would throw. A test should run the notification insert and confirm that both lookups resolve and hand the procedure the same name strings as before.